In the cloud popup, once the load cooldown ends and the load button is back on, the restore (auto-load) button never comes back after its own cooldown. Both buttons should become usable again when their own timers run out.

Each frame, Update ticks the LOAD cloud timer. When that timer is ready, it checks whether m_LoadBntObj's UIButton is already enabled, and if so it returns. That early return leaves the whole of Update, not just the load branch. So from the frame after the load button is re-enabled, whatever follows in Update is skipped, and that is probably where the AUTOLOAD timer and the restore button are handled. The load button itself works, which hides the fault.

The fix is to fold the "not yet enabled" check into the outer if condition. The re-enable runs once (enable the button, SetState Normal, VisibleLoad(true)), and control then falls through to the rest of Update. I should still check that nothing else below depends on returning early. A test should set the LOAD timer ten minutes back, run a few frames, then do the same for AUTOLOAD, and assert that m_AutoLoadBtnObj's UIButton is enabled.